When `AssetManager` sets up its secondary camera, it throws if the main camera has no parent or the parent has no child called "Camera". In that case it should fall back to using the main camera as the secondary camera, so setup finishes in simpler scene layouts.

When `secondaryCamera` is null and `mainCamera` is set, the code first assigns `secondaryCamera = mainCamera`. It then chains `mainCamera.transform.parent.Find("Camera").gameObject`. If the main camera sits at the scene root, `parent` is null and the chain throws. If the parent has no child named "Camera", `Find` returns null and `.gameObject` throws. Either way the rest of the setup is skipped. The existing `go != null` check was meant as the fallback, but the chain throws before that check is ever reached.

I'll null-check each step: keep `parent`, call `Find` only when `parent` is non-null, and take `gameObject` only when a child is found. Then `go` stays null and the default assignment to `mainCamera` stands. The comment needs updating to match. Adding a try/catch instead would hide other errors. The lookup can still return the main camera itself, and that is fine. If the found object has no `Camera` component, `GetComponent` returns null and overwrites `secondaryCamera`. This change leaves that case alone, so it still needs a look. Tests should cover a root-level camera, a parent with no "Camera" child, and a proper sibling.